The tasks module test checks the grid, filters and printing during one session, but never checks that the grid layout and the groups survive a restart. If saving on exit or loading on the next start breaks, no test catches it. The test should cover a full exit and a fresh start against the same settings folder.

Right now the test opens ModuleTasks through ModuleHost.Show, passing ModuleHost.SettingsDir() inline, and runs its checks inside the using block. Once the form is disposed, the test ends. Nothing calls UnloadModule, so nothing exercises the save path. A second start is never made either, so loading a stored layout goes unchecked. To test the round trip, the folder has to be held in a local variable, because SettingsDir probably hands out a fresh directory on each call, and the second instance must read the same one.

After the first form closes, I call module.UnloadModule(true) and assert that gridViewTasks.xml now exists in that folder, which pins down where the grid layout is written. I then start a new ModuleTasks on the same settings folder and check that "alpha report" still shows in gridViewTasks. That shows the data still loads after reading the saved layout. Storing the groups may need its own file check, but I don't know that file's name yet, so the test confirms the layout file and the reload only.